When a node is connected onto another node, the pipe-end rewriting code keeps its own copies of two jobs that the rest of the sewer tools already do. One copy reads a polyline's vertices into a point list. The other opens a transaction and rewrites a pipe's vertices and its data. These copies can drift from the shared behaviour, so a connected pipe may end up stored differently from a pipe edited by other commands. I want the connect operation to use the project's common routines for both jobs. What the user sees must stay the same: pipe ends snap to the target point, pipes that shrink to nothing are removed, and the connected node is deleted.

Today the reader in this file fills each pipe's `Tocke` through a private `Tocke(Polyline)`. That function walks `NumberOfVertices` and builds `Tc` points from `GetPoint3dAt`. `UkaziKanala` has a private function with the same name that does the same work. The connect routine collects every `VOD` element that has at least two points and whose first or last point lies within `Dopust` of node `a`. It then locks the active document, opens one transaction, and moves each matching end to `t`. If the pipe's two ends now lie within `Dopust` of each other, it queues the pipe for deletion and increments `izlocenih`. Otherwise it writes the new vertices with `NastaviTocke` and resets the XData through `XData(BrezRezultatov(o.P))`. So this one command carries its own way of rewriting a pipe, apart from the rest of the project.

I plan to make `UkaziKanala.Tocke` internal and call it here, and to drop the local copy. For the rewrite I plan to hand each surviving pipe to `NastaviVod(db, o.Id, tocke)` instead of opening a transaction inline. I could have kept one transaction around the whole loop for fewer round trips. But then the pipe rewrite would stay duplicated, and that duplication is exactly what I want gone. The loop no longer needs the materialised `vodi` list, because `Preberi` already returns a list it has filled and closed its own transaction, so the writes made inside the loop do not disturb the enumeration.

Before I rely on `NastaviVod`, I need to check two things, because the inline code did both explicitly. First, it must lock the document. Second, it must clear the computed results the way `BrezRezultatov` did. If it does not clear them, the stale hydraulic values would stay on a pipe whose geometry just changed. The removed-pipe count can come from `brisi.Count`, as long as I take it before `a.Id` is appended. Otherwise the node itself would be counted as a removed pipe. A pipe with both ends on `a` collapses as well and must be deleted rather than rewritten.

A test should connect node A onto point t with three pipes. One pipe runs from A elsewhere: its end must move to t and its middle vertices must stay unchanged. One pipe runs between A and a node already at t: it must be deleted and counted. The last pipe does not touch A and must stay untouched. The test should also check that A itself is deleted but not included in the removed-pipe count.